The physics tests only check the engine itself, using bare boxes and a flat ground made inside the test. They never touch the game's own objects: blocks, platforms, the death ball on its chain, or the per-frame update a level runs. So a mistake in how the game builds these bodies, or in how it turns collisions off and back on between them, can pass every test. I want tests that build real game objects the way a level does and step them through the level's update. They should confirm resting contact, ignored and restored collisions, turned and inverted gravity, and a chain hanging its ball under its anchor.

The test class today makes its own world and drops boxes on a static ground. It checks that a box comes to rest, that rotated gravity and `Inverted` change which way a body falls, that fixtures filtered from each other pass through, and that a fixed revolute joint holds a body at its pin. All of this runs through `world.Step`. None of it goes through `Level.Update` or the game classes. One comment even says "One side alone is enough, as Chain.cs expects", so these tests are already guessing at game code they never run. They would still pass if `Block.IgnoreCollisionWith`, `Block.ResetCollisionWith` or the `Chain` constructor broke.

I'll replace most of them with tests that build `Block`, `Platform`, `DeathBall` and `Chain` with the same kind of arguments a level uses, inside a real `Level`, and advance them with `level.Update()`. I'll keep the negative-collision-group test on the bare world, renamed to say what it checks, because the group path is probably not reached through a game wrapper I can easily use here. I'll also keep the polygon decomposition test, which has nothing to do with bodies moving. Keeping the old box tests as well would mostly repeat the new ones, so I drop them.

Building a level needs the game's content loaded, so the new tests touch `TestGame.Game` and call `TestGame.Hold()`. They sit in a "GameWorld" collection so they don't run alongside other tests that share that game state. I construct `World1Level2` and run one frame first so the level is fully set up before I add anything. The level's own geometry could get in the way, so I put everything around a point far off, at (-20000, -20000). A block may be split into several fixtures, so I take its bounds as the combined AABB of all of them rather than the first one.

The first test drops a block and a "ghost" block onto a platform. Negative Y is up here, since the old box rested at about -20 above ground at 0. For the block, the gap between its lower edge and the platform's top (upper bound Y minus platform lower bound Y) should be within -1 to 1.5, and its speed below 1. The ghost ignores the platform, so it should end up well below the platform's bottom. After `ResetCollisionWith` and moving it back, it should land and rest the same way. Then I rotate gravity a quarter turn. With the 500 magnitude the old test showed, 30 frames at 60 per second should give about 250 along the new down direction and almost nothing vertical. After setting `Inverted`, 60 more frames should reverse that to about -250. I chose tolerances of ±10 to allow for the step size.

The second test hangs a `DeathBall` from a `Chain` whose anchor is 300 above and 200 to the side of the ball. After 600 frames, the attach point of the first link, at local (0, 12.5), should sit within 1 of the anchor. The ball should be within 5 horizontally of the anchor, and below it by about 25 times the link count. My reading is that each link is 25 long, which is probably so but I should confirm it against `Chain`. This also checks that the links ignore the ball and each other in a way that lets the chain hang straight.

Still to check: `links`, `physicsSimulator`, and `body` must be reachable from the test assembly. I also need the `Block` and `Platform` constructor argument orders to match what I pass. `ImageType.PlatformHorzCollide` must resolve through `ObjectStatic.GetVertices`.